The bee's raycast layer masks for terrain and blocks are hardcoded as raw integers. If the project's layer setup changes, these silently drift out of sync with the rest of the game. The bee should use the project's shared definitions for these layer groups, so its ground and block casts keep matching everything else.

Today TERRAIN_AND_BLOCKS_MASK is 25232896 and TERRAIN_AND_BLOCKS_AND_GROUND_BROADPHASE_MASK is 25233152. The second is the first plus 256, so it adds one bit, probably the ground broadphase layer. Nothing ties these numbers to the project's layer definitions, and they are hard to read. The Layer class probably already exposes cubeMask and constructionLayersMask as compile-time constants, so I point the two bee constants at them. I keep the local names so the call sites stay as they are. I still need to check that cubeMask really equals 25232896 and constructionLayersMask equals 25233152. If either differs, the bee's casts will hit different layers. I also need to check that both are const ints, or the declarations won't compile.

TERRAIN_AND_BLOCKS_AND_OBSTACLE_BROADPHASE_MASK stays as 25232916, which is the base mask plus 20, meaning two extra low bits. I leave it alone until I know whether Layer defines a matching group, rather than invent one here. A useful test asserts that the two new constants equal the old literal values, so any future layer change that alters what the bee detects is caught.